The spectrum conversion code for mass data and the similarity calculation spectrum build both wrap their mass and intensity values in explicit integer casts. The values are integers already. I want those casts gone so the conversions read plainly, and so a future type change is reported by the compiler instead of being silently narrowed.

When building each standard spectrum peak, the code divides stdSpectrum.MzList[i].Mass by 10000 to get a unit mass. It casts that result to int, then casts mass and intensity to int again when filling GCMSStandardSpectrumData. The similarity spectrum constructor does the same with mzData.Intensity. These casts probably do nothing, since the operands already look like ints, and other changed files may be settling those types. The risk is that if Mass or Intensity is later widened to long or double, the casts would quietly truncate instead of failing the build. Removing them makes any such mismatch a compile error at these sites.

The division stays integer division, so a mass is still truncated toward zero exactly as before. A test should convert a stored mass such as 1234567 into a unit mass of 123, pass the intensity through unchanged, and give similarity results identical to the current output.